In the login page's Facebook sign-in code, some local variable names don't say what they hold. The login button instance is called a "service", and the converted Facebook profile is called a "filter". Rename them so the code reads correctly and is easier to maintain, with no change in behavior.

In the constructor, the FacebookLoginButton instance is stored in a variable named facebookservice. That is easy to confuse with the real service obtained through DependencyService for IFacebookLoginServices, and with the facebookServices used further down. Later, the result of ConverterPerfilFacebookParaUsuarioLocal is called filtro, even though it is the local user object that receives DataCadastro and Ativo and is then sent to WebServices.PostUsuario. I want to rename these to botaoFacebook and usuarioFacebook so each name says what the object is.

This is a pure rename, so the flow must not change. I need to update every use of filtro, including the PostUsuario call, and then check that nothing else in the file still refers to the old names. The button variable probably has no other references, but I will confirm that. No new test is needed. Existing login behavior, both the token check and posting the user, should stay identical.